The WCF and Belvotor data-source settings can be read from JSON but cannot be written back. Saving a project's source configuration should produce JSON carrying the project folder, source and target cultures, and the WCF file extension or the Belvotor file name.

Right now the WCF converter class and the Belvotor one only go from JSON to data. Each reads its settings into DataWCF or DataBelvotor and stops there. The Siemens PL and InTouch converters are getting the reverse direction as an override of toJSON, so these two should match them. I'll build a JObj with "Projektordner" from d.Fld, and "QuellCulture" and "ZielCulture" from d.Culs.Src and d.Culs.Tgt. WCF also gets "Dateiendung" as d.Ext.ToString(), the same as Siemens PL. Belvotor gets "Dateiname" from d.Filename.

I'm writing these by hand rather than routing through some shared base helper. The sibling converters repeat the same few Add calls, and each format has its own extra key. Only a subset of fields is written, so type, version, TM and DB options are not round-tripped. I should check that fromJSON tolerates keys missing from this output. A test should build each data object, serialize it, and check the four keys and their values. For WCF it should also confirm the extension string matches what the reader parses back into the enum.